When the app runs under Mono, a message box raised from a background thread freezes the main window and the message box itself. The user cannot respond and has to kill the app. Message boxes should work from any thread on Mono, as they already do on .NET.

Right now myMsgBox calls MsgBox directly whenever we are not running as a service, whatever thread it is on. On .NET that works. Under Mono's WinForms, though, the modal box runs its own message loop on the background thread and takes the window events that the main form's thread is waiting for, so both windows hang. The fix is to send the call to the UI thread with FormMain.Invoke and have it re-enter myMsgBox there. The boxed result goes back through CInt. I only do this when Mono.Runtime exists, so .NET behaviour stays exactly as it is. I could marshal at every call site, but that spreads the fix around and will miss callers that get added later.

Guards matter here. FormMain has to be non-null and have a created handle, or Invoke throws. InvokeRequired is what stops the call from recursing forever once it is on the UI thread. Early startup calls, before the form exists, still fall through to a direct MsgBox. Invoke also blocks if the UI thread is itself blocked waiting on that worker, so that is probably worth a look. A test should show a box from a worker thread under Mono and confirm the return value is passed back correctly.